Page downloads for a race currently have no working control over how many requests are in flight at once. The concurrency gate that the fetch path relies on has no state behind it: no pool of slots, no adjustable limit, no way to give a slot back or to report success or failure. I want the level of parallelism to adapt to how the site responds. It should start moderate, rise slowly while requests keep succeeding, drop as soon as one fails, and always stay within a fixed floor and ceiling. Callers should be able to subscribe to a public ConcurrencyChanged event that reports each new level and the reason for it.

ConcurrencyEnterAsync already describes the intended behaviour. It loops until it gets a slot within the current _target, and it takes the semaphore first. The shared fields it needs are missing, and so are the counterparts that callers need to give a slot back and to report how a request went. I am declaring a SemaphoreSlim sized to CONCURRENCY_MAX (8) as the hard ceiling. _target is the soft limit that moves between 1 and 8 and starts at 4. _inFlight counts taken slots, and ConcurrencyLeave decrements it with Interlocked before releasing the semaphore. I am not resizing the semaphore, because SemaphoreSlim cannot shrink, so the adjustable limit is checked against _inFlight instead.

ConcurrencyOk and ConcurrencyNg change _okCount and _target under _concurrencyLock. They capture the new value and raise ConcurrencyChanged only after the lock is released, so a subscriber never runs while the lock is held. The step-up rule is CONCURRENCY_STEP_UP_OK (20) consecutive successes, which then resets the streak. A failure resets the streak and lowers the target by one, but never below 1. At either bound no event is raised. At the ceiling the success counter is not reset, which is harmless. The same constant is meant to double as the wait in milliseconds while entry is blocked.

I am also adding one lazily created HttpClient for reuse, and a per-thread Random seeded from a Guid, which is probably for retry jitter. The ConcurrencyChangedEventHandler delegate still needs a look to confirm it takes the new value and the reason text. A test should pin down several things: 20 successes move the level from 4 to 5 and raise the event with "連続成功"; a failure lowers it by one and carries the given reason; the level never goes past 1 or 8; and releasing a slot lets a waiting caller proceed.